The code-behind for several pages and templates is cluttered with fully qualified type names such as Xamarin.Forms.Grid, Xamarin.Forms.Button, global::Xamarin.Forms.ContentPage and IntranetAlvatec.ViewModels.OptionsViewModel, even where the short name already resolves through the file's namespace or imports. This makes the layout code in the payroll page hard to scan and inconsistent with other files. Please tidy the naming so types are written by their short names wherever that is unambiguous. The build must still compile, and every page must look and behave exactly as it does now.

NominasPage builds its whole visual tree in code inside InitializeComponent. It declares a style for buttons, two data templates (VistaReducida and VistaGrande), a three-row Grid holding a header StackLayout, the collectionNominas CollectionView with empty view and footer button, a busy ActivityIndicator, and the bottom AppMenuInferior. Almost every type there is spelled out as Xamarin.Forms.Something, even though unqualified Xamarin.Forms names such as Style, Setter, Binding, Thickness, LayoutOptions, RowDefinition, GridLength and Color already appear in the same method. That shows the Xamarin.Forms namespace is already imported, so the prefixes add nothing but noise.

The fix is to drop the prefix from DataTemplate, CollectionView, Grid, StackLayout, Label, Button and ActivityIndicator, in the field declarations, the constructors, the static calls like Grid.SetRow, and the bindable property references like Button.CommandProperty and ActivityIndicator.IsRunningProperty. The cast of the "vistaGrande" resource to DataTemplate gets the same treatment. Nothing about the values, bindings, row indices or the order in which children are added changes; this is purely how the names are written.

The one thing I have to be careful about is ambiguity. The page calls On<iOS>().SetUseSafeArea, which means the iOS platform-specific namespace is probably imported too, and that namespace defines its own Application, NavigationPage and VisualElement helper classes. So I deliberately keep Xamarin.Forms.Application.Current, Xamarin.Forms.NavigationPage.SetHasNavigationBar and the Xamarin.Forms.VisualElement.BackgroundColorProperty and IsVisibleProperty references fully qualified. Shortening those would either fail to compile or, worse, bind to the wrong type. The types I am shortening do not have counterparts there, as far as I can tell, but I still need to confirm that the whole file compiles cleanly after the edit. The odd private nominasPage field of the page's own type is unrelated to naming, so I leave it alone.

The same cleanup applies to the companion partial of NominasPage, whose base is written as global::Xamarin.Forms.ContentPage and can simply be ContentPage, since partial declarations only need to agree on the base type, not on how it is spelled. Elsewhere, OptionsPage and NewDetailPage have the same global:: base-class prefix plus long IntranetAlvatec.ViewModels, Models and CustomControls paths that resolve relative to the enclosing IntranetAlvatec namespace. DashboardHeader passes typeof(Xamarin.Forms.Grid) as the declaring type for its bindable properties, and a location page declares Xamarin.Essentials.Location; both can use short names given their imports. In OptionsPage I can also drop the redundant parentheses around the Text assignment on the CustomBorderedEntry.

I prefer this targeted cleanup over adding using aliases or rewriting with a global alias file, because aliases would introduce new names readers must learn and would not remove the inconsistency. Leaving the ambiguous ones qualified is a small wart, but it is the honest minimum that still compiles unambiguously.

For verification, the main guarantee is that the solution builds for all platforms with no new ambiguity errors. Beyond that, a UI test should pin down behaviour that depends on these lines: the payroll list identified by AutomationId "PayrollList" appears when not busy, the activity indicator shows while IsBusy is true, the empty view text appears when MisNominas is empty, and the "PayrollHistoryButton" still triggers ShowHistoryCommand. The Options page should still set its header from a MenuItem parameter and clear the search entry after navigating.